With a TE tilt sensor attached, main control does not end up using it: the main window tries the Fredericks sensor first, and that probe gets in the way. A TE sensor should be detected and give correct tilt readings whatever the probe order.

The existing test only proves that a TETiltSensor can connect to the emulated TETiltDevice on its own and read back X 3.7 and Y -2.25. The main window does not work that way. It probes the sensors in turn, with FredericksTiltSensor first. The Fredericks probe then either accepts the TE device's reply by mistake or leaves the serial port open, so the TE probe that follows cannot open it. I still need to check Fredericks' Connect to see which of the two it is. The fix probably goes in that Connect: check the reply strictly and close the port when the probe fails.

Putting TE first would only move the same failure onto Fredericks hardware, so I won't reorder the probes. The new test copies the probe order with an array of ITiltSensor and FirstOrDefault over Connect. It asserts that the sensor picked is a TETiltSensor and that its readings match. It closes the serial port afterwards and needs System.Linq.